When a player has claimed every achievement, opening the mission screen should still work: the window should appear and no errors should be logged. An empty achievement list is a real end-game state, so this case needs a regression test that guards it.

The existing mission test logs in, drives some tasks to completion, and checks entries such as 41004 being Complete and 41006 having Count 1, with no engine errors. It never covers a player whose over-achieve list holds every achievement. In that state AchievementMissions comes out empty, and any code that indexes the first achievement or assumes a non-empty list when the screen opens could throw. Only a test file changes here, so whether the screen code already handles an empty list still needs a check. This test is what will tell me.

I extend the same test. I set StringConst.Over_Achieve on LocalServer to every task id in GameData.taskMap whose typeO is not 1, which I take to be the achievement type. Then I quit, log in again, and assert that AchievementMissions is empty. After that I call MainScene.Instance.MissionClick, run the engine for two frames, and assert that MissionChild.instance is active and Engine.Errors is still empty.